When pause is cleared in the player script, the use prompt comes back at the same moment every time, even where it should stay hidden. Clearing pause should only unpause. Whether and when the use prompt returns should be left to the flows that own it.

Relay_False_313 sets Paused_314 on the master's General_Component to false and refreshes it. Then, if the SetBool's Out fires, it also calls Relay_True_95, which gives the use prompt back. The comment explains the intent: at a history chapter's start there is no title page, so something has to restore the prompt, as happens at the end of a title page. The trouble is that this relay runs on every unpause, not only at a chapter start. So the prompt reappears in places where it should stay hidden. Tying prompt visibility to the pause flag is the wrong coupling.

The fix is to drop the chained Relay_True_95 call and trim the comment so it describes only clearing pause. I am not adding a guard for the chapter-start case inside this relay, because this relay has no view of chapter state. The history-chapter path will probably need its own call to Relay_True_95, and I still need to check whether it already has one. A test should confirm that unpausing leaves the use prompt as it was, and that a history chapter's start still ends with the prompt shown.